Hiding the province overlay does not reliably undo what showing it did. The hide step decides which sub-regions to reset by checking the current city colours. If those colours have changed since the overlay was shown, some areas that were coloured stay coloured, or untouched areas get reset. Hide should clear exactly the sub-regions that Show coloured.

Right now Show walks the sub-regions and colours every area except area 0 of any sub-region whose id has an entry in cityColors. Hide walks them again and resets a sub-region's areas if cityColors.ContainsKey is true for it. The comment in Hide says it should touch exactly the sub-regions Show coloured, but that only holds if cityColors is unchanged between the two calls. I probably can't guarantee that, because cities can be founded, captured or recoloured while the overlay is up. When that happens, Hide either leaves stale colour on some areas or resets areas Show never touched.

I'll have ProvinceState remember the ids that Show actually coloured, in a HashSet<ushort>. Hide will then test membership in that set and clear it after unitMap.Destroy(), so the next Show starts empty. Rebuilding the set from cityColors at hide time would have the same flaw. A test should show the overlay, change cityColors by adding and removing a city, hide it, and check that the coloured areas go back to their fixed or clear colours while untouched areas keep theirs.